In the bag inheritance handler, the second equipment item fetched via F_GetEquipItem using inheritEquipInfo.itemId is held in a variable named item2. The name says nothing about its role and makes the code hard to read. Give it a name that says it is the inheriting item. Behaviour must not change.

Right now the handler first passes an earlier item to V_BagModel.F_InheritPanelBagItem. It then looks up a second CEquipItem with BagMgr.GetInstance().F_GetEquipItem(inheritEquipInfo.itemId). If that item is not null, it calls UpdateAllAttrs(inheritEquipInfo) on it and hands it to F_InheritBagEquipItem and F_InheritPanelBagItem. Calling it item2 only says it comes after item. I'll rename it inheritItem, because it is the item matched by the inherit info's itemId.

This is a pure rename inside one method, so the null check, the order of calls and the arguments all stay the same. The same kind of cleanup is going on elsewhere, so I'm not touching any other logic here. A new name could clash with a local or parameter already in that method's scope, so I'll check that before settling on inheritItem. No new test is needed. If there is an existing test for inheriting, it should still see the attributes updated and both model refreshes called, only when the lookup returns an item.